In a report menu shown as a tree, where summary rows expand to the orders beneath them, double-clicking one of those orders does not open it. The order's key is looked up in the summary's columns, which the order rows do not have, so the order cannot be found. Double-click is also not the same action as the menu's Open: it is skipped entirely when the menu has no select-record action, and a menu's own way of opening is bypassed. Double-clicking an order row, at any level of the tree, should open that order just as Open does.

Right now the list form works out a row's key from a single field name, `PrimaryKeyFieldName`. That name comes from `ListPrimaryDataTable`: its one primary-key column (a GUID one when keys are GUIDs), else a column called "GUID", else the first GUID-typed column, else an empty string. `SelectedGuidInRow` and `SelectedPrimaryKeyValueInRow` both use that name. They give up, returning Guid.Empty or Nothing, when it is empty or when the row's band lacks that column. That works for a flat list. In a tree report, though, the list's primary table is the summary table, made of things like a circuit id and a record total. It probably has no GUID column at all, so the field name is empty. The order rows in the child band carry their own GUID, but nothing ever looks at their band's table.

Part of the fix is to stop tying the key lookup to the list's table. I'll move the existing lookup into a function that takes any table, `KeyFieldNameOf`, and keep `PrimaryKeyFieldName` as that function applied to `ListPrimaryDataTable`, so nothing that reads the property changes. Then I'll add an overridable per-row hook, `KeyFieldNameInRow`. In the base list form it just returns `PrimaryKeyFieldName`. Both row-key functions will go through it. The tree form knows which band a grid row belongs to, through the row manager of its controller or global report. It can override the hook: if the row's band already has the list's key field, keep using that; otherwise use `KeyFieldNameOf` on that band's `PrimaryDataTable`. I prefer this to widening `PrimaryKeyFieldName` itself to guess from `row.Band`. The grid band doesn't know its data table the way the tree's band does. I also don't want flat lists paying for, or being changed by, tree logic.

The other problem is the double-click handler. It exits when the menu's SelectRecord action key is empty. It then calls `EditSelectedRecord_CreateAndShowEditForm` on the row directly, skipping `EditSelectedRecord`, which a menu can override and which is what Open runs. I'll make it call `EditSelectedRecord()` and only bail out when there is no row. A double-click presses and selects the row first, so the selected row should be the double-clicked one. I still want to check that `EditSelectedRecord` reads the selection in a way that agrees with that. Dropping the SelectRecord gate means menus without that key now open on double-click too, which is what Open already does for them.

There are some edge cases. A Nothing row has to short-circuit before `row.Band` is touched, so the key field is computed as empty for a null row and the existence check runs after. `KeyFieldNameOf` still applies the form-wide `PrimaryKeyIsGuid` rule to a child table, which is right here because the orders are GUID-keyed. When keys are GUIDs, a child table whose single key column is not a GUID would fall through to its GUID column. If the tree can't map a row to a band, the override returns the old field name, so behaviour there is unchanged.

`SelectedPrimaryKeyValueInRow` must read the cell by the per-row field as well, not `PrimaryKeyFieldName`. Otherwise non-GUID tree menus would still fail on child rows. The tree form's `EditSelectedRecord_CreateAndShowEditForm` already branches on `PrimaryKeyIsGuid` and should pick this up through `SelectedGuidInRow`.

The test should build a report menu the way `InitForm` does: a tree controller, the detail band under the summary band, and data loaded through a stubbed delegate. The summary row should have an empty circuit id, as real first orders do. Then expand the summary row, double-click an order in the child band as a user would (press, activate, select, double-click), and assert that the GUID the open looked up is that order's GUID rather than Guid.Empty.